Every spawner's CreateSegment instantiates a new segment into a throwaway local called terra and then copies it into curTerr on the next line. This is noisy and repeated across ObjectSpawn and the sibling spawners. It should assign straight to curTerr, with identical spawning behaviour.

In ObjectSpawn's CreateSegment, the new segment is instantiated from TerrPrefab[w]. Its x is curTerr's x plus dlinaTerra, its y is transform.position.y plus Random.Range(-2,1), and its z is 0. The result is cast to GameObject and stored in a local named terra, which exists only to be copied into curTerr on the next line. The position is read from curTerr before the assignment, so writing the Instantiate result straight into curTerr keeps the exact same position math. The order of evaluation is unchanged: the old curTerr is read inside the argument list, and only then is it overwritten.

The same two-step pattern appears in ClowdSpawn (both branches), Terra, Wertushka and HousSpawn, so I'm folding each of them the same way for consistency. The cast, prefab rotation, rasstOtNachala update and stroyLevel flag stay as they are. This is purely a tidy-up, so I expect nothing to assert beyond segments still chaining at the same offsets.